The page code-behind files under the mobile app's Views carry long lists of using directives that nothing in the file uses. Many point at namespaces from other product lines or old layouts. That clutter hides the real dependencies, triggers IDE and analyzer warnings, and makes namespace moves harder. The headers should list only the namespaces each file actually depends on, with no change in behaviour.

This view file imports about thirty namespaces. They cover logging, network, UI, entity models, API and database services, custom events, validations and base views. The body only seems to need a few: Custom_Classes, Interfaces, the audio player, the Syncfusion data grid, Xamarin.Forms and its Xaml namespace, the Exceptions alias, and Valtatia.Barcoding. I plan to keep exactly those and drop the rest, including Valtatia.Common.Exceptions and Valtatia.Common.Languages. The Exceptions alias already names Valtatia.Common.Logging.Exceptions, and keeping both risks ambiguous references. The same cleanup applies to the other view files. In the deliveries page, where the usings sit inside a Valtatia namespace, I am qualifying Xamarin.Forms with global:: so the name cannot resolve to some Valtatia.*.Xamarin namespace.

I'm removing only imports rather than also reorganising code, so the work stays mechanical and low-risk. There are a few edge cases. Extension methods and XAML-generated partial classes can depend on a using that the visible code never names. Attribute types and static imports need the same check. The only real test is that the solution still builds for every target and that analyzers report no new unresolved names. Because nothing at runtime should change, I'd also open the affected pages once to confirm they still inflate.